When a damaged unit is run through AI testing, the move validation that scores cells by how much energy the unit is missing sends it towards a city days away instead of one it can reach this turn. A weakened unit should head for the near city. The AI testing test should prove that it does.

In the validation that scores move targets, a cell reachable in one turn scores 100 minus the unit's energy. A cell not reachable this turn scores its remaining movement plus 200. For such a cell the remaining movement is below zero, yet its score still lands near 200. That is well above anything the one-turn branch can give, which tops out at 100 and is only 60 for a unit at 40 energy. So any unreachable target beats every reachable one. I add 200 to the one-turn score. Reachable cells then always sit above 200 and unreachable ones below it, and I rewrite both comments to match. I keep the missing-energy ordering within the one-turn branch rather than reshaping the far branch.

The AI testing test in Meadow Duel currently only asserts that some inactive Team Blue unit exists somewhere, so it cannot catch this. I set up two blue cities with construction mode: one at 30 25, in reach of the infantry at 29 25, and one at 23 25, days away. I cut the unit's energy by 60 before the AI click. Then I assert that the unit at 30 25 is Team Blue and inactive. I keep the existing checks on the validation list and the cell labels.